In the 3D editor's goods library, clicking a goods item places it on the current floor, but clicking a resource item does nothing. This applies both to resource items in the list and to those in the resource details panel. They should behave like goods items: fetch the resource, download its model if needed, and place it as an undoable creation.

Today GoodsWebView only has ClickGoodsItem. It takes node[0] as the resource guid and starts FetchResource with PlaceGoods as the callback. That fetches the info, downloads the model unless the local one is current, and drops it where the view's centre meets the current floor. The page also sends messages for resource items, probably MH_ClickResItem from the list and a separate one from the resource panel. Nothing on the C# side answers them, so those clicks are lost. Both carry the same guid in node[0], so I want two thin handlers, ClickResItem and ClickSubViewResItem, that forward to ClickGoodsItem. Writing separate fetch-and-place paths would copy the download and undo logic and let the behaviour drift apart.

The message routing that maps names to methods probably lives elsewhere. I still need to check that it resolves these method names, and that the panel's message name really matches ClickSubViewResItem. I'll update the class summary to mention resource items.

A test should pin three things. A resource click with a valid guid places the model exactly as a goods click would. The placement is undoable. An already-current local model is not downloaded again.